The key dialogs in the licensing dashboard no longer compile against the current ClientProgramKeyLib wrapper. Its status codes now go by different names, and a project Properties namespace the dialogs import is probably gone or no longer needed. The uninstall dialog must build again and behave exactly as it does now. A successful uninstall marks the dialog updated and closes it. A missing key, a product already uninstalled, a version mismatch and a product that is not installed each keep their current error message.

In this dialog, passwordDecrypted treats any status other than the "key present" value as a missing key and shows the connect-the-key message. The completion handler switches on resp.Status. On success it sets Updated before calling BtnClose, so DialogClosed and the caller both see the result. Four failure cases each set ErrorMsg, three of them with _contactDALDEVAN appended. Any other status leaves ErrorMsg as it is. Every branch names a PKEY_Wrapper.PKSTS member that probably no longer exists under that name, and the file also imports DALDEVANLicensing_WPF.Properties. The sibling dialogs are being moved to the same new names, so this file has to follow.

The main risk is pairing each old member with the right new one, because a wrong pairing still compiles but shows the wrong message. I map OKAY_KEY_PRESENT to Success and NO_KEY_PRESENT to MissingKeyOrDriver. NOT_IN_DOT_RUS_FILE becomes AppAlreadyUnInstalled, INVALID_UNINSTALL_VERSION becomes VersionsDiffer, and CONFLICT_INSTALL becomes AppNotInstalled. Each new name lines up with the message already attached to that case. I still want to confirm these against the wrapper's own definition rather than trust the names alone. I am keeping the switch shape and the messages as they are and only changing the member names. Rewriting the logic is out of scope. Before dropping the Properties import, I need to check that nothing left in the file, such as wherever _contactDALDEVAN comes from, still depends on it.

Beyond this file, the other key and RMS view models and any remaining PKSTS, PROT_TYPE or PROT_STATUS references need the same treatment. A test should feed each of the five statuses into the handler. It should check that Success sets Updated before the dialog closes, that each failure sets its existing text, and that an unlisted status leaves ErrorMsg unchanged.